When the product's ProdInc is empty or "0", the double-translation step in the stock sync still gets that raw value, while the later code and ViewStock use the product code in its place. The sync should give this step the same value ViewStock does, so both paths produce the same product name.

Right now GetDoubleMain is called with sProdInc as it is, before the fallback that swaps in sPcode when ProdInc is empty or "0". The comment above the call already admits this: ViewStock passes the value after the fallback, so the two paths can rewrite sPname differently for the same product. The cause is only the order. The fallback runs after this step.

I considered moving the fallback above the call. But the fallback further down probably feeds other logic I haven't traced, and reassigning sProdInc early could change what later code sees. So I'll apply the same condition inline at the call site: Length < 1 or Equals("0") picks sPcode. sProdInc itself stays unchanged. I'll also rewrite the comment to describe the new behaviour. The condition has to match the fallback below exactly, and I still need to check whether a null sProdInc can reach this call. A test should pin down that empty, "0", and normal ProdInc values give the same sPname here as in ViewStock.